The WordGroupItem tile carries its own hand-written copy of the XAML plumbing: the named TextBlock fields, a loaded flag, InitializeComponent, the delegate helper and the IComponentConnector.Connect switch. That copy is tied to fixed connection ids and a resource lookup, so any edit to the tile's markup risks silently breaking it. The tile should be an ordinary code-behind class whose markup wiring comes from the XAML build, while still showing each group's name and word count as it does now.

Right now WordGroupItem is a sealed UserControl that implements IComponentConnector itself. It declares ListCountText and GroupNameText as internal fields. Its InitializeComponent checks a contentLoaded flag and calls Application.LoadComponent with a Uri taken from ResourceStrings.Get(-712809940), which I leave unread. Connect maps connection id 1 to ListCountText and id 2 to GroupNameText, and any other id sets contentLoaded. There is also a CreateGroupDelegate helper. All of this duplicates what the markup compiler generates, and it only holds as long as the element order in the XAML never changes.

My plan is to make the class sealed partial and drop the connector interface, the two fields, the contentLoaded flag, InitializeComponent, CreateGroupDelegate and Connect. That lets the XAML build supply them from the tile's markup. I'm doing WordGroupPage the same way, because it has the same pattern for backButton, exportButton, reviewButton and wordGrid. The other option is to keep patching the manual Connect by hand, but that just keeps the fragile ids. For this to work, the tile's XAML still needs a look. It has to declare x:Class="Dashboard.WordGroupItem" and carry x:Name entries that match GroupNameText and ListCountText. Otherwise the build will generate different names and the constructor code that fills in the text won't compile.

The rest of the class stays as it is: groupEntity, and the method that calls SetGroupEntity and then sets GroupNameText to the group name and ListCountText to the word count. A test should create a WordGroupItem, assign it an entity, and check that both text blocks show the name and the ListWord count. It should also check that the tiles built on the search results page still render with the right text.